The code that applies an AT&M or AverbePorto insurance reply to a stored endorsement or declaration can only run inside the class that calls the services. The server now obtains these replies on its own and must record them on the same records, following the same rules. Without that, it would need a second copy of the logic, and the two copies could drift apart.

The three handlers are private today. TratarRetornoATM overwrites numero only when the reply carries a non-empty one, and it adds new child rows on every call, so retries build up insurance, notice and error rows. TratarRetornoATMMDFe assigns numero and serie even when they are empty or null, which clears stored values. On success, TratarRetornoAverbePorto takes the tuple's second item as the protocol and stamps the local time of receipt. These rules are subtle enough that copying them into the server is the wrong move. I also considered a public wrapper that dispatches on the source. The server already carries the reply per record, with flags for ATM or AverbePorto and the typed ATM, MDF-e or Porto payload, so it can pick the handler itself. Making the three methods public, with their signatures unchanged, is the smallest change.

What still needs a look is the caller. It should call a handler once per reply, because the ATM handler appends rows. Saving the changes is probably the caller's job, and I should check that too. The server code that reads the carried reply and routes it to the right handler changes alongside this. Tests should pin down the current rules. An empty ATM number keeps the stored one. An MDF-e reply without a number clears it. A successful AverbePorto reply sets the protocol from the second item.